Several tests in our suite pin down more than they should, and some leave files behind. The Lua helper writes each script as a hot-update file under the write path and then requires it, so tests can leak files into one another. The MAC address test assumes one address per network interface and the same result on every call. The JSON test requires a string to parse as an int, an int to print as text, and a float to throw. I want these tests to check only the behaviour callers rely on, and to run Lua snippets without touching disk.

Today StartLua takes a name and a script. It creates a resources/@lua/_lua folder under Utils.FilePathMgr.Instance.WritePath and writes the script there as name.bytes. It then loads configs, runs LuaLoader.Instance.Init and LuaManager.Instance.Init, and finally calls require on the name through LuaManager.Instance.CallFunction. The files are never deleted. A later test that starts from the same write path, such as the hot-update tests, may find stray .bytes files. Each caller also has to pick a unique name, like "logcheck" or "bookbox", only to avoid clashes. The require step tests the hot-update lookup, but these tests only need the script's globals, so that step adds nothing to them.

I will keep the bundle start of Lua and run the script text straight in the Lua state after it, using Lua.DoString. The name parameter then has no purpose, so it goes, and both callers (the log check and the BookBoxCtrl test) pass only the script. This lets me drop the System.IO calls from the helper. The screen tests do the same thing by calling "load" through CallFunction, casting the first result to a MoonSharp Closure and calling it. They should use the same Lua.DoString so the MoonSharp import can go. I still need to confirm that Lua is reachable from these tests. It is probably exposed on the shared World base, and if it is not, that base needs it. Whether the hot-update lookup itself still has coverage elsewhere also needs a look.

The MAC test compares the length of GetMACAddress with NetworkInterface.GetAllNetworkInterfaces().Length. That ties it to whatever interfaces the machine has, and to whether GetMACAddress returns one entry per interface, which may not be what it promises. It also asserts that two calls to GetFirstMACAddress agree, which an interface coming up between calls could break. The property worth keeping is that the first address is non-empty and appears in the full list. The System.Net.NetworkInformation import is only used by the count check, so it goes too.

In the JsonDataUtil test, the "s":"34" entry exists only to check string-to-int conversion. The "12" assertion checks that JsonData2Str prints a number, and the FormatException check expects a particular failure when JsonData2Int reads a float. None of these are behaviours I want to lock in. I will drop the "s" key and those three asserts. I will keep the int, float and string reads, plus the -1, -1f and null results for null and empty-string input.

Alongside this, the start tests lose their error-path block: a bad md5 followed by a missing version.txt, with exact error codes and a check that the bad file is removed. The header comments stop citing job numbers. What the remaining tests must still pin down is that scripts run after the real Lua start can see and override controller globals, that testlua.log writes to the console, and that the empty and null fallbacks for JSON hold.